The background-audio title command cannot yet accept insert information the way other commands can. Callers need to hand it ID-, record- and scene-based insert entries through the shared command surface. That keeps the class consistent with its siblings, so callers can treat every command alike. The stale vfcomclasses20 import should go as well.

CSetBackgroundAudioTitleCommand derives from CBaseTitleCommand. It exposes setters such as the end-time property, but it has no way to accept insert information, even though it holds an _insertInfos collection. Other command classes are gaining the same entry points: SequenceInsertCommand takes ID, record and scene variants, and several title commands take record and scene variants. Probably the interface this class implements now expects them too. The vfcomclasses20 using also seems unneeded here, so I'm dropping it. Whether anything still depends on it needs a look.

I'm adding three public virtual AddInsertInfo overloads, one each for IDInsertInfo, RecordInsertInfo and SceneInsertInfo. Each appends to _insertInfos and returns true, matching the siblings. I'm using overloads rather than a single general entry point because that is the shape the other classes use. This only compiles if _insertInfos has an element type that accepts all three types, which I still need to check. A test should confirm that each overload returns true and that the item lands in _insertInfos in the order it was added.